The expression engine and the fee calculation code wrap values in conversions that do nothing: decimals go through `Convert.ToDecimal` again, `RoundData` converts an int to double before `Math.Pow`, and several results pass through a throwaway local before being returned. This makes the rounding and fee logic harder to read and audit. The code should be tidied so the arithmetic is plain to see, with every calculated amount, rounded value and formula result staying exactly as it is today.

In `RoundData`, `value` is already a decimal, yet it is passed through `Convert.ToDecimal`. The product of a decimal and a converted power of ten is converted again, and so is the final quotient. `decPlace` is turned into a double by hand, but `Math.Pow` takes it implicitly. Elsewhere, the math-function branch stores `method.Invoke(...)` in a local `o` and casts `typeof(System.Math)` to object before calling `ToString()`. The formula and base-value branches put a decimal in a local named `value` only to return `value.ToString()`. None of this changes a result. It just hides the steps that matter: scale by a power of ten, add 0.5, round to a whole number with Convert.ToInt32 with the sign put back, and divide.

I am only removing conversions that do nothing and chaining the calls directly. I am not reworking the rounding algorithm itself. Its handling of the midpoint and the cap of `decPlace` at 4 stay as they are, so this stays a pure cleanup. The fee line code does the same thing with `Convert.ToDecimal(x.BaseValue)`. Since `x.BaseValue` is assigned straight to a decimal `CalculatedAmount`, it is probably decimal already, so those calls go too and the two files stay consistent.

Edge cases need care only where a conversion could have changed a type. `Math.Pow` with an int exponent still returns the same double. The static invoke ignores its target either way, so dropping the object cast changes nothing. A test should pin `RoundData` for positive and negative inputs and for a `decPlace` above 4. It should check that a NaN math result still becomes "0", and that percentage-based fee lines still give, for example, 0.05 × 200.00 = 10.00.